The model-list screens show folder names by stripping the root path plus a literal backslash from each full path. They also strip newlines by matching a hard-coded "\r\n". This breaks when the root path is written differently or the separators differ. Every list should show just the folder name reliably.

Right now most list entries are built from a date, the "{}?*?{}" marker, the folder name, "//?*?//" and the memo. The folder name comes from calling Replace(path + @"\", "") on the full path. That only works if the stored prefix matches the path text exactly, including case, any trailing separator and the backslash. If it doesn't match, the whole path leaks into the entry, and probably into the sort and the listbox too. Newline cleanup has the same brittleness because it assumes "\r\n".

I'll use System.IO.Path.GetFileName on each path instead, since it returns the last segment whatever the prefix is. Newline stripping will use Environment.NewLine. A path with a trailing separator would make GetFileName return an empty string, so I should check whether the enumerated directories can ever end with one. The same pattern repeats across many forms, including the existence check that builds the data file name, so every one of them needs updating. A test should confirm that entries hold only the last path segment when the root is given with different casing or a trailing slash.